The socket-assign code no longer builds against the shared message, socket-type and object definitions it depends on. Several enum members it refers to now go by different names: the state-variable message type, the insert send and insert return socket types, and the "set" event mode. The SurfaceObject alias at the top also points at the wrong type. The file should compile against the current definitions and behave exactly as before. That covers state-variable message handling, patch processing for insert sends and returns, clearing and creating rack assignments, button labels, and the Dan Dugan panel shown for insert sends.

This file compares socket types in many places: the two patch-processing switches, ShowSocketAssignExtracted, the clear and create assignment switches, the button-label switch, and the check that shows DanDuganSelects and Function_004. All of these still use SocketSourceType.Insert_Return and SocketSourceType.Insert_Send. The message handler tests for Message.eMsgType.StateVariableMessage. The two AddAssignment calls that build the SRM assignment set pass Message.eEventMode.SET. The alias at the top maps SurfaceObject to Galritra.BaseObject. Each of these names is out of step with the definitions the project now builds against, so the file stops compiling even though its logic is fine.

The cause is a naming change in the shared types, and it is not consistent in one direction. Here the insert socket types lose their underscore, StateVariableMessage becomes StateVariable, and SET becomes Set. In sibling files the opposite happens: eEventMode.None becomes NONE, SwitchColours.Off becomes OFF, and e_I_O_Racks.AuxRack becomes Aux_Rack. I can't guess a casing rule and apply it across the board. I have to use each member's exact current spelling. In this file the spellings are InsertReturn, InsertSend, StateVariable and Set. The alias target becomes Galritra.Objects.SurfaceObject.

One option is to add the old spellings back to the enums as aliases or obsolete members and leave every call site alone. I would rather not. Duplicate-valued enum members make switches ambiguous, and two case labels resolving to the same constant would fail to compile. They also keep two spellings alive indefinitely, and the sibling files are already being moved to the current names. Editing the references here keeps the code base on one vocabulary. It is also a pure rename: the values compared and passed are unchanged, so no behaviour should move.

Some members in the same comparisons keep their spelling: Line_Mic, DirectOut and Insert_InPut. I still need to check that they exist under exactly those names, because a partial rename in the enum would leave one of them dangling. Each switch keeps one case per socket type after the rename, so no duplicate labels appear. For the alias, every member this file reaches through SurfaceObject has to exist on Galritra.Objects.SurfaceObject with compatible signatures. That is probably so, but I need to confirm it, especially for anything that was inherited from BaseObject. Static members such as RackControllerNames are worth checking too.

Outside this file, the rack mapper needs its state-variable IDs updated to names like AssignedOutputs_1, VirtNameIp_1, RealNameOp_1 and IpSlotName1. It also needs the AuxRack to Aux_Rack change and the removal of the Galritra.SurfaceDevice using. The fader-layer code needs eEventMode.NONE and the master-section switches need the upper-case colour names. Other files probably reference the old socket-type and message names as well, so I will search the whole solution for Insert_Send, Insert_Return, StateVariableMessage and eEventMode.SET before calling this done.

The first check is that the solution builds. Beyond that, a test should confirm that a StateVariable message still reaches the state-variable branch of the message handler. It should check that processing a patch for InsertSend and InsertReturn still picks LeftSendPatch and LeftReturnPatch for the left half of a stereo pair. ShowSocketAssignExtracted should still treat patches 1 to 64 the same way for those types. Finally, the Dan Dugan selector should still become visible only for InsertSend, and the two SRM assignments should still be added in Set mode.